The extra-mode BGM player misbehaves. After pausing one track and selecting another, pressing play resumes the old paused track instead of starting the new one. Selecting an index past the end of the track list throws. The fallback to the first track does not refresh the displayed track name. All three should behave correctly.

Today `SelectTrack` indexes `_datas[n]` before doing anything else, so an `n` at or beyond `_datas.Count` throws. I will check `n < _datas.Count` first, so the unlock check (`CheckBgmLog` or `debugSwitch[0]`) only runs on a valid entry. In `BgmPlay`, any `played == 2` state is treated as "resume the paused BGM" through `PlayPauseBgm`, even when the selection has since moved to another track. I will resume only when `playTracks` equals `tracks`, so a new selection falls through to a fresh start. I still need to confirm that `playTracks` is set wherever playback begins, or the comparison means nothing.

The path that falls back to `tracks = 0` assigns the field directly, which bypasses the name text and the unlock check. Calling `SelectTrack(tracks)` there keeps the UI consistent without duplicating its logic. If track 0 is locked, the index remains 0 but no label is set. The ExtraScene variant of this player needs the same `SelectTrack` call, plus an unlock guard in its `BgmPlay`, and its reset should also stop the running `playing` coroutine.

Tests should pin down three things. An out-of-range `SelectTrack` is a no-op. Pausing track A, selecting track B, then pressing play starts B. The fallback to track 0 shows its name when that track is unlocked.